The furniture info popup still expects the old brief product view type, BriefFavorProductInfoView2. The project's brief product view is now BriefFavorProductInfoView. Until the popup uses that type, it cannot compile against the current UI classes and cannot find the brief view's data to display. It should read its product data from the current brief view component.

Right now the popup holds a BriefFavorProductInfoView2 field. SetFurnitureInfo2 takes one as a parameter. The rect-based setter looks the component up with GetComponent<BriefFavorProductInfoView2>() and, when it is found, passes its basedata to SetUIData. The brief view the rest of the UI works with is now BriefFavorProductInfoView, so these three spots have to switch to that type. Without the switch, the lookup probably returns null on the current prefabs and the popup shows no data.

The fix is a type swap. I keep the member name mBriefFavorProductInfoView2 and the method name SetFurnitureInfo2 as they are, so callers and serialized references don't need to change. Renaming them would be tidier, but it widens the change. I rely on BriefFavorProductInfoView exposing basedata in a form SetUIData accepts; that still needs a check. I also need to search for other callers of SetFurnitureInfo2 that pass the old type, because they must pass the new one. The existing null check on the looked-up component stays. A test should confirm that a rect carrying BriefFavorProductInfoView fills the popup through both entry points.